The header block at the top of the generated PDF report has the wrong third line. It prints the area name where the configured third header line should appear, so the header does not match the intended layout of company name, second line and third line. The third header row should show the third header line's text.

The report table opens with three full-width centered header rows, each spanning five columns with no border. The first shows lcompanyName in lP13, the second shows lsecondLine in lP10B, and the third currently shows lAreaName in lP13. The pattern of the first two rows, and the lsecondLine variable itself, suggest the third row should show lthirdLine. Printing lAreaName there puts area information into the fixed header. That is probably a slip when the header rows were written. I still need to check where lthirdLine is assigned in this method and that it holds the intended text.

The fix is to pass lthirdLine into that cell. The font stays lP13, and the colspan, border and alignment stay as they are. The two empty spacer cells that follow stay untouched. lAreaName may still be used elsewhere in the report, so I need to confirm that before treating it as dead. A check should confirm that the third header row shows the third-line text, and what happens when lthirdLine is empty.